Every small modal dialog in the property sheets (cell size, sheet selection, table rows and columns, DPI, print settings, guide creation) repeats the same ten lines of window setup. Small dialogs should share one definition of their look and behaviour, so they stay consistent and a style change is made in one place.

Each of these dialogs ends its constructor the same way. It sets Text and ClientSize, makes the border FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and centres itself on the parent. It then wires AcceptButton and CancelButton to its OK and Cancel buttons and calls BelneToLib.ResetControlFont. Only the title, the client size and the two buttons differ. With that much duplication the dialogs can drift apart over time, for example if someone later adjusts one dialog's border or start position and forgets the others.

I'll add a static helper, SetDialogStyle, next to ResetControlFont in BelneToLib. It takes the form, the title, the client size and the two buttons, and every dialog calls it in place of its own block. I'm choosing a helper over a shared base form class because the dialogs build their controls in different ways, and a helper avoids changing their inheritance. The helper must keep the old order, so ResetControlFont still runs last, after the controls are added. A test should confirm that each dialog still has the same title, size, border style, accept/cancel buttons and font as before.